After a user logs out and someone logs in again, switching residential still rebuilds the menu and detail of the logged-out session's root page, alongside the current one. A root page should stop reacting to session changes once its session is closed.

The root page's constructor subscribes to "CambioSesion" from App, but it registers `Xamarin.Forms.Application.Current as App` as the subscriber instead of the page. The subscription is therefore tied to the App, which outlives every session, and nothing removes it. Each page built for a new login adds another handler under the same App subscriber, so every earlier root page still runs `InitializeMasterDetail` on the main thread. I also can't simply unsubscribe on logout as things stand. With the App as the key, unsubscribing would probably drop every page's handler, including the new session's.

I will make the page itself the subscriber and unsubscribe with `this` in `OnCerrarSesion`, before `CerrarSesion` is raised. That way only the closing page's handler goes away. `OnCerrarSesion` is virtual, so any override probably needs a look to make sure it still calls the base. The test should log in, keep the root page and its `Detail`, log out, log in again, and switch residential from Perfil. It should then assert that the old page's `Detail` is the same instance.